The chart-drawing code in this form is hard to read and easy to break because its variable names say the wrong thing. In the bar-building loop, `closePrice` holds the bar's running high and `hightPrice` holds its close. In the Y-axis zoom, `maxValue` holds the minimum and `series1Max` holds every price. The tooltip, trade-marker and timing code use opaque names such as `bd`, `ad`, `fg`, `mzk` and `l`. There are also a few locals and a field that nothing uses. I want the names to match what each value means, with the charts, tooltips and timings behaving exactly as they do now.

Today `TraceGraph` builds candlesticks in two branches, one for tick count and one for elapsed time. Each branch keeps a running maximum in `closePrice` and a running minimum in `lowPrice`, updated from `bid[i - 1]`. When a bar closes, it sets `l = Math.Max(i - 1, 0)` and puts `bid[l]` into `hightPrice`. The row is then written in D, H, L, O, C order as `closePrice, lowPrice, open, hightPrice`. The output is correct, because the column order matches the "H,L,O,C" binding. But the high and close names are swapped, so anyone reading the code would assume the order is broken. The time branch also stores the look-ahead tick `datetime.ElementAt(i + 1)` in a variable called `dtprev`, which says the opposite of what it holds.

I'll rename to match meaning. `closePrice` becomes `highPrice`, `hightPrice` becomes `closePrice`, `l` becomes `iclose` (the index of the tick whose bid closes the bar and labels it), and `dtprev` becomes `dtnext`. The swap has to be applied consistently everywhere these names appear in both branches. That covers the resets when `j == 0`, the resets after each row is added, the Max/Min updates, and the row arguments, so that H still gets the running max and C still gets `bid[iclose]`. The "line" branch reads `bid[iclose]` and `ask[iclose]` in the same positions as before. The explanatory comments that mention `closePrice` and `l` need updating to the new names. I'm not touching the column order, since the binding and the tooltip read YValues by position. A rename keeps behaviour fixed, whereas reordering would ripple into those readers.

The Y-scale code has the same inversion. It takes the Min of `series1Max` into `maxValue` and the Max (of Series2 if present, otherwise Series1) into `minValue`, then sets Position to `maxValue` and Size to `minValue - maxValue`. I'll call the arrays `prices` and `pricesS2` and swap `minValue` and `maxValue`, so Position is the minimum and Size is max minus min. The numbers are unchanged, and the early return on an empty array stays.

In the tooltip, `bd`, `ad` and `fg` become `_bid`, `_ask` and `_spread`, matching the names the tooltip in another form probably already uses. Dividing by `(double)10` and by `10` is the same thing here, because `_spread` is a double. The comment's example still has to hold: ask 1.10012, bid 1.10000 and point 0.0001 give 1.2. `mzk` becomes `sensTrd`, the trade direction, to match the other form's marker code. The elapsed-time `l` becomes `duree`. `Convert.ToDouble(l.ToString())` becomes `Convert.ToDouble(duree)`, which gives the same value without the string round-trip.

Some things are dead and can go. The `Trades Trd` field, the `dtemp` local in the main loop and the `DataSet ds` in `backgroundWorker4_RunWorkerCompleted` are never read. Before dropping `Trd` I'll check that no other partial class or caller refers to it. I'll also fix the "tradesBiz" typo in the comment on `datedebtrace`. The sibling graph classes have the same naming problems, with `a`, `c` and `accu`, and `X` for the close, so I'll rename them the same way so the three forms read alike.

Since this is meant to change no behaviour, a test should check that nothing moved. For a fixed tick set, both bar modes should produce identical `pointsTable` rows before and after, in particular that H is the bar's max, L its min, O the first bid and C `bid[i - 1]` at close. The line lists, the Y ScaleView Position and Size for a given view, the spread tooltip value, and the duration label should also be unchanged. Edge cases worth pinning are a bar closing at i equal to 0, where `Math.Max` clamps the index, and the last tick closing a bar when `dtnext` falls back to the current tick.